In the item tooltip header, quality is shown by adding "Quality N" to the type line under the item name, separated by a middle dot. This makes the type line longer than it needs to be. It also doesn't match how the inventory shows quality, where the number sits on the slot's lower-right corner. I want the tooltip to do the same: put the quality number on the corner of the header icon, only when quality is above 0, and keep the type line to the type text alone. That way the tooltip looks like the slot the player just hovered.

Right now `Header` in CyriBex.UI builds an icon image at `iconSize`, then a text column with name, type, weight and socket dots. When `quality > 0` it appends "  ·  " and the localized `core.tip.quality` string ("Quality {0}") to `typeLine`. It then draws the Type label if that combined string is non-empty. So quality lives in prose next to the type, while the inventory slot shows it as a bare number on the icon's corner. The doc comment says the same thing, so it has to be updated too.

I'll put the number on the icon itself. When quality is above 0, I create a child label under the icon's transform through `Kit.Label`. It uses the Meta text size, `Theme.Heading` colour and bottom-right alignment, and its rect is stretched to the icon's full bounds with zero offsets. Stretching plus alignment keeps the number in the corner at any `iconSize`, with no fixed positioning. The number is formatted with `CultureInfo.InvariantCulture`, which means adding the System.Globalization using, so the digits don't vary with locale. I could keep the localized "Quality {0}" text, but a bare number matches the slot and saves width.

The type line now only shows `typeLine`. So an item with an empty type line and quality above 0 gets no Type label at all, where before it showed the separator and the quality text. The badge goes on even when `icon` is null and the image is disabled. Probably nobody hits that case, but I should look at whether a disabled image still draws its child label. The `core.tip.quality` key may now be unused elsewhere, which is worth a search. A test should check three things: no badge at quality 0, a badge with the invariant digits at quality above 0, and a type label that never contains the quality text.